Three battle bugs need fixing. When the fort is revived while the sub weapon is in hand, the main weapon reappears, but the game still treats the sub weapon as the one held, so the next weapon switch goes wrong. Skill effect lengths and the air raid's damage ignore each skill's own saved upgrade level, so upgrading a particular skill does not change how long it lasts or how hard it hits. After the fort's damaged pieces are stood back upright, the stored hit state remains, so a later heal can tip them over again.

In BugCutWeapon I hide weaponList[MainWeaponId-1], read the saved main weapon into RealMainWeaponId and show that one. MainWeaponId is never updated, though. If the player revived while holding the sub weapon, MainWeaponId still points at the sub weapon. The visible gun and the id the switch logic relies on then disagree, so the next exchange toggles from the wrong state. The smallest fix is to assign MainWeaponId = RealMainWeaponId right after reading the save, so the main weapon is once again the one in hand. GetGunInfo runs after that and probably picks up the right gun. I should confirm that it reads MainWeaponId.

waitSkillParStop and the air raid damage both scale between Length/FinalLength and Hurt/FinalHurt using the shared SkillLevel field, which is not the level of the skill being cast. I plan to index SaveManangr.Get.PlayerInfo.SkillLevelList with skillData.ID - 1, so each skill uses its own saved level. The old comment mentions a GetSkillLevel helper. It probably reads the same list, and I should check that before deciding between calling it and reading the list directly. What matters is that both places agree. The isUse branch still forces level 20, which gives FinalHurt. ID - 1 assumes skill ids start at 1 and line up with the list. That needs a look for any skill whose id falls outside the list.

In the routine that resets each BeHitObj's localEulerAngles x to 0 before calling AddHp(0), BeHitTime is left as it was. So the pieces look upright while the counter still says they have been hit, and whatever AddHp does with that state can tip them back. Setting BeHitTime = 0 once the pieces are righted keeps the state and the visuals consistent.

Tests should check three things. First, an air raid at saved level 10 for that skill reports 350 damage through ZomAllDamage, which is the midpoint of 200 to 500. Second, after the fort falls with the sub weapon in hand, BugCutWeapon leaves the rifle as the held weapon, and one exchange then gives the pistol. Third, a heal after righting the fort's pieces leaves them upright.